In order entry, returning to the item list after entering a Quantity or double-clicking a ship date does not reliably recalculate the order total, show the date list again, or reveal New Item. The list should refresh every time it regains focus, including after a dialog closes.

Today lstItem_Enter is wired to lstItem.Enter. WinForms raises Enter only when the active control inside the form changes. When focus leaves for a separate dialog such as the date entry form and then comes back to lstItem, the form's active control never changed, so Enter probably does not fire. The block that checks the filled slots (indices 0, 1, 6, 10 and 11 against the " " blank), shows cmdNewItem and consumes ChangeShipDates is therefore skipped at exactly the moment it is needed. The comment also names only the date double-click, although a Quantity entry sets the flag too.

I am switching the handler to lstItem.GotFocus, which fires on every focus arrival, including a return from another form. It fires more often, but that is harmless. Setting cmdNewItem.Visible is idempotent, and ChangeShipDates is cleared when it is consumed, so the recalculation runs once per change. A related fix is needed in frmDateEnter: that form is reused for each date and keeps its previous text, so Text1 must be cleared. A test should set a quantity and the dates, return focus to lstItem, and then assert three things: the total is recalculated, the date list is visible again, and the flag is cleared.